When there is no backend configuration, scene transitions triggered by the scene loader should load the target scene immediately. Today that guarantee is only covered for desktop. Mobile (handheld) devices need the same immediate load, so players on phones are not left waiting on a transition.

The existing test covers only the desktop case. It creates a button with `LoadSceneOnClick`, calls `LoadSceneByIndex(3, true, false)` and expects `SceneManager.loadedSceneIndex` to be 3 straight away. It never sets `SystemInfo.deviceType`, so it runs against whatever device type the test setup leaves behind. The handheld path of the loader probably behaves differently, perhaps waiting on an ad or other backend-driven step, so I need to check that it also loads at once when no backend config exists. Any fix in the loader belongs there, not in the test.

Rather than copy the test, I am turning it into a theory over `DeviceType.Desktop` and `DeviceType.Handheld`. It sets `SystemInfo.deviceType` explicitly and keeps the same assertion. The test should pin down that both device types reach scene 3 with no extra frames run. Other tests are also changing, around share-dialog focus handling and levels with zero pick-ups. I should check that they still agree with whatever handheld behaviour the loader ends up with.